The generated Lua binding wrappers, for example the one for ReplaceBakingMap, write every callback the same verbose way. Each declares a local result integer before the try block, assigns it in the try and in the catch, and returns it after both. This adds noise to hundreds of small, near-identical functions, and it makes it harder to see at a glance what each callback hands back to Lua. I want these wrappers to read plainly, with the returned value visible right where it is decided, and with no change to what Lua code sees.

Every LuaCSFunction callback in this wrapper follows one pattern. A local int result is declared. The try block does the work: it checks arguments, reads or writes the field, and pushes any return value. Then it sets result to 0 or 1. The catch sets result to whatever LuaDLL.toluaL_exception returns, and a trailing return result ends the method. SetDay, SetNight, op_Equality, the get_ accessors for dayLightMap, dayLightDir, nightLightMap, nightLightDir, mapMat, F and DayOrNight, and the matching set_ accessors all follow it. The variable carries nothing that the control flow doesn't already carry.

Nothing is broken. The value Lua receives is the same in every path. What bothers me is readability and consistency. In a callback like get_F, you have to trace the assignment down to the bottom return before you know the method pushes one value. I plan to return straight from the try with 0 or 1, and from the catch with the toluaL_exception result, then drop the local and the trailing return. C# allows return inside try and catch here, and even a finally block would still run before the method returns. The compiler's definite-return analysis is satisfied because both branches return.

I thought about other approaches. A shared helper could take a delegate and wrap the try/catch, but that adds an allocation or indirection on a hot interop path, and it muddies the MonoPInvokeCallback static-method contract. Another option is to leave the generated style alone. But the same cleanup is happening across the sibling wrappers for Manager, BaseMeshEffect, ScrollIndexCallback, ShotSceneTools and ScreenBroken, so this file should match them. Inline returns are the smallest change and the easiest to check.

I need to watch a few edge cases. The accessors declare object obj = null outside the try so the catch can pass it to toluaL_exception with the "attempt to index … on a nil value" message. That declaration must stay exactly where it is. Only result goes. The existing comments on op_Equality, the setters and set_F describe argument checking and float precision. They stay as they are, because the statements they annotate don't change. In methods that branch on argument count, such as the ModifyMesh or MakeCameraImg wrappers elsewhere, every branch, including the luaL_throw fallback, has to return, or compilation fails. This file has no such branching, but the same rule applies when the sibling files are edited.

The rest of the job is mechanical consistency across every generated wrapper touched by this pass. Some of those files aren't in front of me yet, so they still need a look to confirm the same pattern holds there and that no method relies on code after the try/catch. If the binding generator template still emits the old form, it probably needs the same adjustment, or the next regeneration will bring the verbose form back.

For tests, I want to pin behaviour rather than shape. Calling obj:SetDay() and obj:SetNight() from Lua should return no values. Reading F after setting 0.1 should return the single-precision-rounded value. The list getters should return one value. Calling a getter on nil should raise the same "attempt to index … on a nil value" error text as before. A wrong-typed value passed to set_DayOrNight should still raise a Lua error. Comparing a destroyed ReplaceBakingMap with nil through op_Equality should still return true.